The status properties on archive records are misnamed. The one that formats the 16-bit T/H status as four hex digits is called Status32, and the one that formats the full 32-bit status (T/H plus pressure) as eight hex digits is called Status64. Anyone reading the list-building code is misled about how wide the displayed status is. The names should match the bit width they show, and the displayed output must stay exactly as it is.

The record type has two read-only, JSON-ignored properties. One masks `status` with 0xFFFF and formats it as "0x{0:X4}". The other formats the whole `status` as "0x{0:X8}". Their doc comments already say 16 bits for the models without pressure and 32 bits for model 266, but the names claim 32 and 64. I am renaming them to Status16 and Status32 so the names agree with the comments and the formats.

The catch is that "Status32" survives but now means the other value. A plain rename in this file would leave the old `item.Status32` reference compiling, and it would silently show eight hex digits in the list for models without pressure. So I update every call site by meaning. The list without pressure, at the column before min temperature, moves to Status16. The pressure list, where the status column follows the hPa column, uses the new Status32. The tooltip in the record class also switches to Status32 for the full value. I still need to search the project for any other uses, such as bindings by property-name string, since the compiler won't catch those. A test should pin down that a status like 0x00010002 renders as "0x0002" in the list without pressure and as "0x00010002" in the pressure list and in the tooltip.